In `fullParked`, the local that holds the car's heading is called `_tempangle`. The name hides what the value is. Give it a name that says it is the car's heading, so the direction check can be read at a glance. The behaviour must not change.

`fullParked` starts by setting a local float to 0. If `GameManager.gameManager.myCarRigidbody` is not null, it then reads the car's `transform.eulerAngles.y` into it. A comment above the local already explains that it is the heading in degrees, from 0 to 360, and that it stays 0 when there is no rigidbody. Later, when the direction check applies, the value is compared to see whether it lies strictly between 100 and 280. The name `_tempangle` says none of this. The leading underscore and the word "temp" make it look like a throwaway or a field, when it is really the main input to the direction check.

I am renaming it to `carHeading` in its declaration, its assignment and its comparison. I am not pulling it into a helper or a property, because it is used in only one method. The comparisons stay exactly as they are: the strict bounds of 100 and 280, and the default of 0 when there is no rigidbody. A regression test, if one is practical, should check that a heading of 180 passes and that headings of 90 and 300 do not, matching the inline comment.